The game-over test for RollingBall stops short. After the ball dies and Restart is pressed, it only checks the state at the moment of restart, runs 0.1 seconds and checks the segment pool. It never plays the restarted run long enough to see that segments return cleanly when the player goes back to the menu. Segment cleanup is also asserted in an unrelated achievements test. I want the restart-then-menu path checked in the game-over test itself, so a regression in track reset shows up where it belongs.

Right now the test helper `Play` always clicks "Play", then sets `chanceForSpawnEnemy` on the `EnemyEventGenerator` under "Enemies" and returns the ball's `BallMovementWithTurns`. The game-over test plays with chance 1 and runs 3.5 seconds, then checks that the ball is gone. It runs 1.1 more, checks the final score, and then clicks Restart directly. That restarted session keeps whatever spawn chance the fresh scene has by default, so enemy behaviour after restart is not controlled. The only follow-up is a 0.1-second run before checking that `SegmentPool` has 4 children.

I plan to let `Play` take the button name as an optional argument, defaulting to "Play". Restart then goes through the same path and gets the same forced spawn chance. That beats copying the `Set("chanceForSpawnEnemy", ...)` line into the test. After restart, I run 4.6 seconds and then click Menu. At that point I assert the ball is alive, the game is not over, no "Segment" objects remain active, and the pool still holds 4. I also assert `isAlive` is false right after death, so the flag is checked on both sides of the restart.

The `Count("Segment") == 0` check that sits after returning to the menu in the achievements test duplicates this and fits badly there, so I'm dropping it. The pool count of 4 is a fixed number the test relies on. It probably matches the pool's prewarm size, so I need to check it against the host setup if the segment prefab changes.